The attenuator drivers use placeholder or numbered names for the local validation callbacks passed to VerifyParams. In Env_Att_WG3019 the callback is called "ceshi", and in the AQ2200 driver they are VerifyFunc1 and VerifyFunc2. Rename them so each name says what it checks, which makes the code easier to read and review.

In Env_Att_WG3019, the set-attenuation method defines a static local function named "ceshi". It takes an out ArgumentException and the argument array, accepts a single double between 0 and 90 inclusive, and is wrapped in a VerifyParams instance that goes to Connection.RunProtocalGenAsync with AttProt.SetAtt. What the name is meant to convey is unclear, and it gives no hint of its role as a parameter validator. The AQ2200 driver has the same kind of problem with VerifyFunc1 and VerifyFunc2, whose numbers hide which one checks the wavelength and which the attenuation.

I only rename them. The WG3019 callback becomes VerifyFunc, and the AQ2200 pair become VerifyWaveFunc and VerifyAttFunc. The logic and bounds stay untouched. Each function is a static local, so the only reference to update is its VerifyParams construction in the same method. Behaviour is unchanged, so the existing tests for the valid range and for rejecting out-of-range or wrongly typed arguments should still pass as they are.